The calibration and homing logic in the main form is hard to follow because the state flags that drive it have opaque names: Cal, Cal2 and Cal3 say nothing about which stage each one marks. The stored pending-position values (AposAmount, AposDecider) and the list of split controller replies (sp) are just as unclear. Anyone tracing the homing, calibration-run and re-home sequence has to work out the meaning from usage. The names should describe what each value represents. Behaviour must stay exactly the same: nothing in the serial protocol handling, position updates or calibration flow may change.

The reply handler splits RecieveCom on '*' into a list called sp and switches on each token. Three booleans steer calibration through that switch. Cal is set in CalibrateRoutine just before the home starts, and "CI00KY*" checks it. Cal2 is set in the "CI00KY*" branch when the downward run begins. The pulse-count reply checks it to store GlobalV.Calibration.Pulses instead of moving the position, and "CI00XP*" checks it to finish calibration. Cal3 is raised at the end of calibration so that the next completed home shifts the offset to read the measured Max. Separately, SetFuturePosition stores AposAmount and AposDecider, and UpdatePos applies them when the move completes, then resets the decider to Inactive.

None of this logic is wrong. The problem is readability. The numbered Cal flags force a reader to reconstruct the state machine from where each flag is set and cleared. The comments already explain what each flag means, which shows the names carry no information. So I am going to name the values after what they represent. Cal becomes Calibrating, since it marks the whole calibration session, set at the start and cleared when calibration completes. Cal2 becomes CalibrationRun, the downward run the user stops. Cal3 becomes CalibrationRehome, the pending offset shift on the automatic re-home. AposAmount and AposDecider become FuturePosAmount and FuturePosDecider, matching SetFuturePosition and the isFuturePos parameter. The list sp becomes replies.

I am not restructuring the flags into a single calibration-stage enum, although the sequence almost asks for one. The flags overlap in time. In the "CI00XP*" branch, CalibrationRun and Calibrating are cleared and CalibrationRehome is set in the same block. I would need to be certain no branch depends on a particular combination before collapsing them. A pure rename keeps the change trivially reviewable and leaves behaviour untouched. A state enum can come later on top of readable names.

Everything that mentions the old names has to move together. That covers the field declarations, the assignment to Runningprompt.IsCalibration, both reply branches that test the run flag, the "CI00KY*" block, CalibrateRoutine, SetFuturePosition, UpdatePos and its Inactive reset, and the logging calls that pass the split list to Log_lb and debugD.UpdateLog, as well as the foreach loop over that list. The explanatory comments that name Cal2 and Cal3, and the summary on CalibrateRoutine that says "with Cal set", need the new names too, or they will point at identifiers that no longer exist. Cal3 is public, so it could in principle be read or written from another form. I still need to search the project for any outside reference before renaming it. The same goes for the other names, though those are private or local.

There are no edge cases in the runtime sense, because each rename maps one-to-one and no condition, ordering or value changes. The thing to guard against is a missed occurrence. Because C# would then fail to compile, the build itself catches most slips. One trap is a comment or string that still uses an old name, which would compile but mislead. Another is accidentally renaming the PD parameter in UpdatePos while touching the decider line nearby.

For testing, the behaviour to pin down is the calibration sequence end to end. A home with calibration requested should prompt for the downward run. The stop should record the pulses without moving the displayed position. The completion alert should appear, and the automatic re-home should shift the offset so the display reads Max. A normal move should also apply its stored future position exactly once. If there is a way to feed recorded controller replies into the handler, replaying such a sequence before and after the rename and comparing the resulting position and calibration values would confirm that nothing changed.